In the god power equipment panel, stale suit indicators stay visible: the "not active" and "max level" suit markers from an earlier selection can linger while the next-tier section updates. The panel also misbehaves when no equipment type is selected. Markers should reflect only the current state, and the panel should handle the no-selection case cleanly.

In the routine that fills the next-tier section, the code checks canShowNext and nextDB and hides nextPanel_go when there is no next tier. Nothing resets suitNoActive_go or suitHasMaxLv_go at that point, so whichever marker an earlier refresh turned on probably stays on when the selection changes. I want both markers hidden before the branch. Any path that needs one of them can then show it again, and the reset happens once up front instead of being repeated in each branch.

Further down, after rightPanel_go is shown and noAttrTips_go is hidden, the code goes on to fill the two-piece and eight-piece arrays from slot keys. That work probably reads lastSelectTypeItemData, which can be null when nothing is selected. Returning early when it is null avoids a null dereference. I still need to check that the branches after the reset really re-show the markers where they apply. A test should switch from a max-level item to a lower one and confirm the markers update, and it should open the panel with no type selected and confirm nothing breaks.